The statistics window's positioning still refers to the dungeon modes by names (Boss, Arena) that no longer match how the dungeon mode enum is used elsewhere. It should keep centering during world boss fights and shifting down for friend PVP battles, and build cleanly against the shared mode names.

Right now the window picks its position from DungeonManager.Instance.Mode. In Boss mode it sets localPosition to zero. In Arena mode, when the stage data marks the fight as a friend battle, it sets localPosition to (0, -50, 0). Other screens, such as the result window and reward UI, compare against names like PVP_MODE and WORLD_BOSS_MODE. So Boss and Arena are probably not members of the enum any more, and this check either fails to compile or targets the wrong value. I'm mapping Boss to WORLD_BOSS_MODE and Arena to PVP_MODE. The IsFriendBattle condition and both positions stay exactly as they are.

I could add a separate mapping layer or switch on the mode. A direct rename is smaller and matches how the sibling classes are being updated. Any other file that still uses old names for these modes needs the same treatment, and I should search the project for them. A test should pin three things. In world boss mode the window sits at the origin. In a PVP friend battle it sits at (0, -50, 0). In a PVP battle that is not a friend battle, it does not take that offset.